In the File Manager, when the file type is set to TrueType font and the user opens Browse, the Select Font dialog lets them press Set without choosing any font. That should do what Cancel does: no error, and the file name field stays empty. Today an empty choice is reported as a success.

Right now SelectFont's ButtonOK_Click always sets DialogResult to OK and closes. So the caller in FileManager probably takes an OK result and reads back an empty fileName. It may write an empty path into EditFileName or fail later trying to use it. The simplest fix is in the dialog itself. If fileName has no length, it reports Cancel instead of OK. That way every caller gets the same outcome as a real cancel. I could guard the browse handler in FileManager instead, but then each caller would have to repeat the check. Disabling the Set button until a font is picked would mean tracking selection state. The caller's Cancel path still needs a look to confirm it leaves the field untouched.

The test should open FileManager with the file type at index 2 and start Browse through BeginInvoke so the dialog can be driven. It presses ButtonOK with nothing chosen and waits for Select Font to close. Then it asserts that no exception came out of the click and that EditFileName's Text is still empty.